Opening and closing the History window several times makes it misbehave: a close may run its closing work more than once or not at all. History should open and close repeatedly, keep each finished download once, and save its size and position every time.

Today HistoryForm_FormClosing removes its own subscription each time it runs, and the handler that fills and refreshes _historyDl2View on show adds it back. How many times the handler is attached therefore depends on how many shows and closes came before, and on whatever wiring already exists, which I still need to check. Stacked subscriptions make one close save the height and location, and do the rest of the closing work, more than once. Too many removals leave a later close that saves nothing. Balancing the add and the remove more carefully would still be fragile. Attaching the handler once, where the form is built, and never touching it on show or close gives exactly one call per close.

A related problem is in the download-list loader. Reading the file again appends to Videos, so every reload would add the same finished downloads again. It should clear Videos before reading the items. The test should open History four times and close it in between, check each time that the form is visible and lists the finished download exactly once, then close the program while History is open.